Right-clicking the table drawn beside a process stream brings up none of the table's commands, and a free-standing stream grid offers no menu items of its own either. Users therefore cannot choose which values the table shows, edit a cell's text, set a column width, or update or clear the grid. Both a stream's table and a free-standing grid should offer Select..., Edit Text, Column Width, Update Grid, Update All Grids and Clear Grid. After values are confirmed in Select..., the stream's table should be redrawn straight away with the new values.

Today `CompleteContextMenu` on the grid is an empty override. The grid adds no items, and whatever the host already put in the menu stays there. `OnSelect` hands `mbStreamCheck` to `ComponentCheckForm` as it is, even when it was never set. On a grid that was never filled this probably fails or shows an empty dialog. After OK it only copies the checks back, calls `FillGrid()` and closes the dialog. A stream's own grid is drawn by its stream, not by itself, so nothing prompts the stream to repaint.

I want the grid to build its own menu in the way `TableElementExtended` does: clear the host's items, pick the cell under the mouse, then add the grid's entries. I do not call the base method, because that would bring in Export to Excel, whose handler does nothing. I add the items explicitly and leave that one out. Outside `ContextMenuContext.DiagramArea` the menu is simply left empty. The legend class gets the same menu so the two stay consistent.

For a stream's own grid, several things have to line up. The stream has to treat a point on its visible grid as a hit, and it has to pass its context menu on to the grid. The grid's `Page` has to resolve through `owner`, because the grid itself is probably never placed on a page, and Update All Grids probably needs the page. When `mbStreamCheck` is null, I seed it from a clone of `mbStream`, so the dialog starts from the stream's values. If there is no stream at all, I use an empty `MassBalanceStream`. After OK, `owner.Invalidate()` redraws the table. A cancelled dialog still changes nothing, and a standalone grid with a null owner keeps `base.Page` and skips the invalidate.

The test should right-click a stream's table while the page's own menu is switched off. That shows the items come from the grid and not from the page. It should then tick totals in the dialog and check that the previously empty cell now has ink. It should also check that Update All Grids refreshes another grid on the same page that holds typed text.